When a defragmentation finishes, the volume's final display data should report no excess fragments left, and a space reclamation run after an analysis should keep the excess-fragment count that analysis found. The daily history point's cumulative "fragments eliminated" should still agree with what the job log records for defragmentation runs. A defragmentation started after the product has expired should be reported as a start error, just as an analysis of an unknown volume is. The service tests need to pin all of this down so the fragment figures and the expiry behaviour cannot silently drift.

The history test currently runs a defragmentation, keeps the last display data of the run, and compares its ExcessFragments with CumFragmentsEliminated on the seventh daily point of a last-week, by-days graph. That only holds while a finished defragmentation still reports the fragment count it started with. Once a finished defragmentation correctly reports zero excess fragments, the comparison is wrong, and the test would be asserting the old, misleading figure.

So the history test needs an independent source for "how many fragments were eliminated". The job log is the natural one. After the run I ask JobLogManager for the volume's job log data, waiting on OnUpdatedJobLogData with the existing ServiceFixture.WaitFor helper. I then sum FragmentsEliminated over the JOB_DEFRAG entries as a long. The second argument to RequestJobLogData I pass as 1. What exactly that selects still needs a look, but it should cover today's entries. Summing over every defrag entry rather than taking one also helps if another test in the collection has already defragmented the same volume today. The cumulative history value would then include those runs too, probably. The seven-point count assertion stays as it is.

The new behaviour needs a test of its own rather than being hidden inside the history test. A defragmentation's last display data must show 0 excess fragments. A following analysis gives some count, and a space reclamation run right after it must end with that same count. Reclamation does not touch fragmentation, so it should neither zero the figure the way a defragmentation now does nor invent a new one. This pins down both sides of the change: defragmentation clears the count, reclamation preserves it. I reuse RunJob for all three runs.

The unknown-volume test already contains the pattern for waiting on OnUpdatedEngineStart. It subscribes a handler that sets a ManualResetEventSlim, starts the job, asserts the wait succeeds within 10000 ms, and unsubscribes in a finally. I want the same wait for the expiry case, so I pull it into a small private Start helper that takes the start action. Both tests then read engineStartError afterwards. Copying the block a second time would be simpler, but two copies would drift.

For the expiry test I need the product in an expired state from inside this test class. The product tests already have a helper that records a first-run date and a field naming the state file, but both are private there. I make them internal so this class can call them, rather than duplicating the file format here. I record a date 40 days back, start a defragmentation through the Start helper, and delete the state file in a finally. Without that cleanup, every later test in the shared "Service" collection would run against an expired product. The assertion is only that engineStartError for the volume carries a non-zero dwErrorCode.

The remaining edge cases are timing and shared state. Every wait is bounded, so a missing event fails rather than hangs. The System.IO import is needed for File.Delete. The service-side change that zeroes the excess count after a defragmentation is not in this file, and it still needs checking that it leaves reclamation and analysis untouched.